The shop tests build part of the game scene by hand before they run. A helper deactivates one of GameManager's ETC_GAMEOBJECT entries and attaches the receipt sender to it, because the built scene lacks that sender. The scene the test harness builds should already carry what the game expects there, so the purchase tests can run against the scene as it stands, without hand-made fixtures.

Today the two paid-purchase tests call SceneReceiptSender right after Play.ClosePopups. It takes GameManager.gm.ETC_GAMEOBJECT[13], switches it off and adds an InappPaySender2, so that GoogleIABEventListener has an object to switch on that sends the receipt to the server. The harness's scene builder is being taught to fill in what the game's own code expects. The story tests are dropping their hand-made pictures and buttons for the same reason. The city floor buttons now come with their indexes. Play.Click now goes through Host.Button. Given all that, keeping a per-test fixture here would hide whether the built scene is really complete.

So I remove the helper and both calls and leave the test bodies alone. This depends on the scene builder putting InappPaySender2 on that object, probably inactive, by itself. That still needs a look on the scene side. If it does not, the purchase-success test will fail at the server step instead of the test quietly patching it. The tests should keep pinning down the same things: the product is granted, the purchase is consumed, and the purchase request count goes up by one.